The generated PresentationML element classes name the same serializer parameters inconsistently: the write context appears as env, encoder or context, and the boolean passed on to WriteElementCore appears as usePrefix, flag or isNullable. The names disagree and some suggest meanings the flag probably does not have, which makes the overrides hard to read and review. They should use one uniform, accurate set of parameter names, with no change in behaviour.

In this class, the WriteElement overloads and WriteChildren take the write context as env and the boolean as usePrefix. Both are passed straight through to WriteElementCore with the presentationml 2006 main namespace. Sibling classes do the same thing under other names: flag, and in one case encoder with isNullable. That last pair is probably not what the flag means. I want the boolean to read as declareNamespaces and the context as context everywhere. That is the name more files already use for the context than any other, and it says what the flag probably controls. I should confirm it against WriteElementCore before settling on it, since I am inferring the meaning from the call site. Renaming parameters on public overrides is source-compatible for positional callers. Only callers using named arguments would break, so I still need to search for any that pass env: or usePrefix:.

I am keeping the scope to the override signatures and their bodies. Here WriteChildren is empty, so only its signature changes. In other classes, helpers such as WriteNonVisualProperties or WriteControls still take env or encoder. Renaming those too would widen the change with little gain, so I am leaving them for now. Nothing about output should change. A serialization round-trip test comparing emitted XML before and after, covering both WriteElement overloads, is enough to pin that down.